The Xmc connector classes and factories sit in a namespace that lacks the company prefix used everywhere else, and their connector-type references no longer match the configuration classes. They should live in the project's usual namespace and compile cleanly against the configurations.

The manual Xmcvs factory, like its sibling factories, is declared in the bare Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors namespace. The rest of the code is under ch.AlraBex.Lantaria, and the Xmc-level classes have to import the odd namespace explicitly. In IsSupported(string) the factory compares the argument against XmcvsManualDataInterfaceConnectorConfiguration.Type. The configuration classes are moving to a constant named CONNECTOR_TYPE, so the .Type reference probably no longer resolves. I move the namespace to ch.AlraBex.Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors and point the comparison at CONNECTOR_TYPE.

The match semantics stay as they are: Equals is still exact and case-sensitive, and a null argument still throws. Only the source of the type name changes. The other connector factories and configurations need the same namespace move. The configuration classes that use Resources also need to qualify it as Properties.Resources. Every using directive that imports the old namespace has to be updated, and stored type names should be checked as well. A test should confirm that IsSupported returns true for the manual Xmcvs CONNECTOR_TYPE value and false for the discovered Xmcvs type.